Mastering the duck chick's nodes that should unlock its walk faces unlocks the stand faces instead, so the new walk is never granted and players who master these nodes get nothing new. Mastering them should unlock the walk faces.

In DataStatus, the duck's level setup has three nodes, created with ids 10, 11 and 12. Node 10 unlocks the next two nodes of the same level plus a master unlock. Nodes 11 and 12 each unlock node 0 of the next level plus a master unlock. All three pass MasterDuckNewStand as that master unlock. The walk faces are what these nodes should grant, so mastering them never yields MasterDuckNewWalk. This looks like a copied line that was never updated.

I could add a walk unlock next to the stand one. But the stand is probably granted elsewhere already, and an extra slot would change the counts given to SetNode. So I will replace the unlock with MasterDuckNewWalk in all three nodes. Then I will add a TreeTests assertion that Master(7, 3, 0) reports exactly UNLOCK:7_3_1, UNLOCK:7_3_2 and MasterDuckNewWalk, in that order. That test checks only the first node, so I will read over nodes 11 and 12 by hand.